When PlainTypeConverter converts a managed object to its native form, any property whose value is null makes the conversion throw instead of completing. Objects with unset or optional properties should convert cleanly, and those properties should come out as null on the native side.

In GetNativePropertyValue, I read the managed property value through the managed PropertyInfo and silence the nullable warning with the null-forgiving operator. Then I call GetType on that value so Setup.ConverterFactory.Create can pick a converter by runtime type. The existing comment already admits the problem: the operator only quiets the compiler. A null value reaches GetType and throws a NullReferenceException, so one unset property breaks the whole conversion.

The method already returns object?, so the fix is to type the value as nullable and return null early when it is null. A null value has no runtime type to pick a converter from. Falling back to the declared type would be another route, but it would hand null to converters that probably don't expect it. Passing null through is simpler. I'll update the comment to match. A test should convert an object that has a null reference property and check that the native property ends up null without an exception, while non-null properties still convert as before.